The equipment reader breaks as soon as any equipment or inventory slot is empty. Reading an empty slot's item name throws. That skips the remaining equipment names and the whole inventory block. So the player cannot have a free equipment slot or an empty inventory slot without the names going wrong. An empty slot should just report an empty name. Names should still line up with their slots when cards are moved into later free slots.

Right now equipmentReader reads each slot's item and then takes `.itemName` straight off it with no null check. Its own comment says a slot must hold an item, or the access throws and the later names and the inventory block are skipped. The test scene hides this by filling every slot: all 12 equipment slots get cards, and inventory slots 5 to 36 get a placeholder item named "empty". A real inventory has free slots, so I want the scene to model that. Equipment slot 12 and inventory slots 5 to 36 will hold null. The reader will then give "" for a null item in both the equipment and inventory name assignments.

I am choosing a guarded read that yields an empty string rather than try/catch around the block. That keeps each name tied to its own slot, so card N and name N still describe the same slot, and one empty slot cannot hide the others. I am not keeping the "empty" placeholder, because that would mix a real-looking item name with the idea of a free slot. The comments about the null requirement need rewording.

The test should pin down the starting state: slot 11 reads "minus5", and equipment slot 12 and inventory slot 36 read "". It should then move the cards from slot 1 into those later free slots, set slot 1 to null, and wait briefly for the refresh. After that the names should follow the cards, slot 1 should read empty, and there should be no engine errors.